Importing a container type whose data is split across alternative sheets (named like the base table followed by an underscore and a suffix) does not work. Only the base sheet is read reliably. For the alternative sheets, the query uses a name with a doubled '$', and the rows are mapped under the sheet's own name, which the import mapper does not recognise. Rows from alternative sheets should be read and turned into the same container objects as rows from the base sheet, so that split workbooks import completely.

GetTableNamesByType first yields the mapper's table name for the type. It then yields every entry in _tableNames that starts with that name plus an underscore. As the existing comment says, those entries still carry the provider's trailing '$', and Set appends another '$' to every name it queries. So an alternative sheet ends up queried as something like "Foo_2$$" and fails. The comment describes the mismatch but nothing handles it. I'll strip a single trailing '$' when yielding alternatives, and only when it is there, so an entry without one passes through unchanged. Trimming inside Set instead would also touch the base identifier, which has no suffix. Keeping the fix at the point where the names come from is cleaner.

The second problem is in Set. Both InitTableMapping and CreateContainerObjectByTableIdentifier are given tableName. For an alternative sheet, that is a name the mapper probably has no mapping or constructor for, since the mapper knows the type only by its base name. Alternative sheets hold the same kind of rows, so I'll look up the base identifier once at the top of Set and pass it to both calls. The SQL itself still has to use tableName, because that is the sheet actually read.

Edge cases: a base name that is a prefix of an unrelated sheet would already be caught by the underscore check, and that stays as it is. A test should cover a workbook with a base sheet and one or more "_suffix" sheets. It should check that all rows come back as TContainerBase instances, that the column mapping is applied to each sheet, and that a sheet name with no trailing '$' is still handled.